Serializing a panel parameter misbehaves in two cases. String parameters are expected to occupy a single fixed register block sized by their declared length, but every stored value is currently served. Unsigned integer values above the signed 32-bit range fail to convert. Both should serialize correctly.

Serialize copies Value into valueCopy, then iterates over Value.Count and wraps each element according to ValueType. For a String parameter that means every element in the list is handed to wrapper.AsString, yet a string param is meant to occupy the one register block declared by Length, bounded by MaxStringLength. Extra values would spill past that block. I'll compute the iteration count up front: for String it's Math.Min(1, valueCopy.Count), so an empty list still yields zero iterations; other types keep the full count. Bounding the loop by valueCopy rather than Value also keeps the index tied to the list actually being read and written.

The UInt getter does (uint) Convert.ToInt32(...), which throws on anything above int.MaxValue, so valid unsigned values like 3,000,000,000 are rejected. Converting through Convert.ToInt64 before the uint cast fixes that. Tests should pin a string param with multiple values serializing only the first, an empty string list, and a UInt near uint.MaxValue round-tripping.